The UpdatedEntityStatus enum has two or three names for each state. Alongside the descriptive members, such as EntityHasNotBeenModified, there are aliases: Unchanged and EntityUpToDate, Updated and EntityOutdated, Deleted and EntityDeleted, Added and EntityAdded, plus RelationAdded and RelationDeleted. Different parts of the data access and manager layers use different spellings for the same value. This makes the code harder to read and search, and callers cannot tell which name is the intended one. We want a single name per status, used the same way everywhere.

Today the enum defines the descriptive members plus a block of aliases, all set equal to those members. Because they share values, the aliases behave identically at runtime. The code that reports changes mixes them freely. In this file, the method that compares a database timestamp with a passed timestamp returns Deleted when the reader has no row, Unchanged when the timestamps match, and Updated otherwise. The add loop uses Added, and the many-to-many relation code uses RelationDeleted and RelationAdded. Another DAC class uses the Entity* spellings, and the manager layer uses the short ones. The problem is not behaviour but having several names for one thing.

I am keeping the descriptive names and deleting the aliases, not the other way round. The descriptive members are the real definitions that the aliases point to, and they already carry the doc comments, as seen next to EntityNotFoundInBatchLoadCache. Keeping the aliases as obsolete members would keep the confusion going.

Deleting the aliases means every reference to them stops compiling, which is the point: the compiler finds every use. In this file I map Deleted to EntityHasBeenDeleted, Unchanged to EntityHasNotBeenModified, Updated to EntityHasBeenUpdated, Added to NewEntityHasBeenAdded, RelationDeleted to EntityHasBeenRemovedFromRelation, and RelationAdded to EntityHasBeenAddedToRelation. The same mapping applies in the manager layer and the other DAC class, where EntityAdded, EntityDeleted, EntityUpToDate and EntityOutdated get the same treatment. Other projects, switch statements or serialized names may still use the old names and need a look. Numeric values stay the same, but anything that persists the enum as a name string would break. One comment in this file mentions "Added in GetUpdateInformation", which probably should be reworded to the new name too.

Tests should pin the statuses these methods produce. A missing row should give EntityHasBeenDeleted, a matching timestamp EntityHasNotBeenModified, and a differing timestamp EntityHasBeenUpdated with UpdatedEntity filled in. Newly added ids should give NewEntityHasBeenAdded with an entity. For relations, removed ids should give EntityHasBeenRemovedFromRelation and added ids EntityHasBeenAddedToRelation carrying only the id. A reflection check could also assert that every enum member has a distinct value, so that aliases do not creep back in.